When the page-turn snapshot is taken, the captured page textures are sized from the current screen and not from the render textures they copy. If the window or screen size changes after startup, the captured page no longer matches its render texture, so the page can come out wrong. The capture should always match the render texture it copies, whatever the screen size is.

Right now, when capturing the previous or next page, I make preTex or nextTex the active render target and then build a Texture2D of Screen.width by Screen.height and ReadPixels over that same rectangle. The existing comment already admits the catch: this only lines up while the screen size equals the size preTex had when it was created in Awake. The render textures keep their Awake size, so after a resize the read rectangle and the texture size stop matching the source. The cause is simply that the size comes from the wrong object.

The least invasive fix is to size both the Texture2D and the read Rect from the render texture being read: preTex.width and preTex.height in the previous-page branch, nextTex in the next-page branch. I could instead recreate the render textures whenever the screen size changes. That is a larger change, and it still leaves the capture relying on two sizes staying in step. Reading the source's own dimensions is correct either way. The other file that does the same prePage and nextPage capture has the identical pattern and needs the same edit. I'll also update the comments. A test should resize the screen after Awake, turn a page both ways, and check that the captured texture has the render texture's width and height.